In FinishLevelTrigger, the level number read from PlayerPrefs is held in a local named `json`. The name says nothing about what the value is, which makes the finish-level save call confusing to read. I want the variable named for what it holds, with behaviour unchanged.

In OnTriggerEnter2D the handler reads an int from PlayerPrefs under the key "json" into a local called `json`. Later it passes that local to Data.SaveData along with true and 3. The value is used as the level identifier for the save, so the local name `json` misleads anyone reading the call. It suggests serialized data rather than a level number. I'm renaming the local to `level` in both places it appears.

I'm keeping the PlayerPrefs key string "json" as it is. Other code probably writes that key, and changing it would break the lookup. Renaming the key would be a separate change that needs a look at every writer. Nothing else in the method depends on the local's name, so there is nothing more to update. This matches the other descriptive renames going in alongside it, such as `storedLives` and `isChecked`. A test only needs to confirm that finishing a level still calls Data.SaveData with the stored level value, true and 3.